The public constant holding the count of always-output leading items is misspelled SELECT_ROCK_DATA when it means "lock" (locked, always-on items). It is referenced from the parameter class and from the application's selection buttons, so the misspelling spreads. Callers should refer to it by a correctly spelled name, with behaviour unchanged.

In clsParameterCategorys, SELECT_ROCK_DATA is a public static int set to 17. Its doc comment says both the reader and the writer force flags 0 to 16 to 1. The reader loop sets SELECT_OUT, the writer loop sets aSELECT_OUT, and both run from 0 to SELECT_ROCK_DATA - 1. "ROCK" is plainly a typo for "LOCK", since these are the locked, always-converted reserved items. I'll rename the field to SELECT_LOCK_DATA and keep the value at 17. Adding an alias with the old name would only keep the typo alive. The inline comment about aMaxCnt needing to be at least this count should follow the new name.

Because the field is public, every reference to it has to change at the same time or the build breaks. The app form's three reserved-row loops, in Button5_Click, the handler that unticks every row, and the save path, need updating. I'll also search the project for any remaining SELECT_ROCK_DATA references. Behaviour should not change, so a test only needs to confirm that the first 17 flags still come out as 1 after reading and writing.